The speaker-distance screen hard-codes a 0.1 ft step in many places. It appears in each drag handler that turns icon movement into a distance label, and in the code that puts the icons back from the stored distances. The default-position code elsewhere repeats the same number. If one copy ever drifts from the others, a speaker dragged to a distance and then restored lands in a different spot. Changing the step size also means finding every copy by hand. All of these calculations should share one step size so they always agree.

Each drag handler moves the icon and then computes the label. It takes the difference between the icon's new Top or Left and the speaker's minimum position. It divides by the pixels per step, which is 3 for the front and rear speakers and 5 for the sides. It multiplies by .1, adds m_dMinDistance, and rounds to one decimal with MidpointRounding.AwayFromZero. The restore path works the other way. It parses each label, subtracts m_dMinDistance, and divides by .1 to get a step count. It then multiplies that count by 3, 2 or 5 to place the icon. SetDefaultSpeakerDistance in the other file does the same division by 0.1. Its comment works the arithmetic through: 1.0 above the minimum is 10 steps, which moves FL from (72, 80) to (42, 60).

The bug risk comes from how many copies there are. One literal appears in seven drag formulas, seven restore formulas and seven default formulas. Forward and reverse are only consistent because every copy happens to match. I will replace each .1 and 0.1 with m_dDistanceLargeChange so the drag math, the restore math and the defaults all read from one value. The pixel multipliers 3, 2 and 5 stay as literals. They describe the geometry of each icon's path, not the distance unit, and they already differ per speaker, so one shared constant would not fit them. I am not changing the limits check against m_dMinDistance and m_dMaxDistance either.

Before relying on the field, I need to check where m_dDistanceLargeChange is declared and that it is set before any handler or the restore code runs. It must never be zero, because the restore and default paths divide by it. The rounding in the drag handlers stays at one decimal place. That matches a 0.1 step, but a step that is not a multiple of 0.1 would be quantized by that rounding. If the step ever becomes configurable, the rounding precision should be looked at together with it.

In the restore block the labels are currently filled with Convert.ToString(FLDistance) and so on. I will assign FLDistance through RRDistance directly. That assumes these values are already strings. They probably are, given the culture-aware ToString just above, but I need to confirm their declarations so the assignment still compiles. The existing comment about filling the labels first still holds. The positions are parsed back from the label text, so the order of those assignments must not change.

The other file needs the same substitution in SetDefaultSpeakerDistance, and its Each 0.1 comment still describes the default value. Its change from the raw 0x80000000 to MeltazoConst.CONFIG_HEADPHONE is separate tidying. The comparison keeps the same meaning as long as that constant equals the old literal, which is worth confirming.

A test should check that with the step at 0.1, the default layout still puts FL at (42, 60) for a default 1.0 above the minimum. For each speaker, restoring a stored distance and reading back the computed label should return the same value. Moving FL up 3 pixels should raise its label by exactly one step. Moving a side speaker 5 pixels should do the same. Together these pin down that the forward and reverse formulas share the step size.